The script-facing authority lookups for a user or group on a category or item return wrong permissions. The subject and the target ID reach the repository swapped. Scripts that check what a user or group may do with a category or item need correct answers, or access decisions built on them go wrong.

The four wrappers in the script builtin repository call _repository.GetAuthority. Each one passes the subject kind (zTfZ.User or zTfZ.Group) and the target kind (zUfZ.Category or zUfZ.Item). Then it passes the target ID before the subject ID: categoryID or itemID first, then userName or groupID. The kinds come subject-first, so GetAuthority probably expects the subject ID first as well. If so, it looks up the item ID as a user name and the user name as an item. It then returns some unrelated authority, or throws into the catch block. The fix is to swap the last two arguments in all four wrappers, so every call reads subject kind, target kind, subject ID, target ID. I could instead change GetAuthority's parameter order, but other callers probably use the current order, so I leave the repository API alone.

I still need to check GetAuthority's actual parameter names to confirm the order. A test should give a known user a known authority on one category and one item. It should then check that each of the four wrappers returns that value as a string, and that a group does the same.